This index block class carries members that nothing uses any more: an unused entry-size constant, a free-entry count accessor, and a per-entry reader for bounds and block pointer. Remove this dead surface so the class exposes only what callers need and is easier to maintain.

The class keeps up to MAX_ENTRIES bounding-box entries in parallel arrays (m_anXMin, m_anYMin, m_anXMax, m_anYMax, m_anBlockPtr), along with m_numEntries. Adding an entry refuses when the block is full, then bumps the count and sets m_bModified. Next to that sit three things that look orphaned. ENTRY_SIZE is a private constant of 20 that nothing in the class seems to read. GetNumFreeEntries returns MAX_ENTRIES minus m_numEntries. GetEntry copies one entry's bounds into ref parameters and returns its block pointer, or -1 when the index falls outside zero to m_numEntries minus one. I want to delete all three rather than keep them around "just in case", since dead accessors suggest usage that doesn't exist.

Before deleting, I need to search the project for callers of GetNumFreeEntries and GetEntry, including subclasses, because the fields are protected and the methods public. Any caller has to move to direct field access or to the remaining API, which probably happens in the other files. ENTRY_SIZE is private, so the compiler confirms it is unused. HEADER_SIZE stays. No new behaviour needs testing. A full build plus the existing add-entry tests, including the full-block refusal, are enough.